Each test in the Sysanix test suite has a comment that opens with a tag like "job 15:", "job 16:" or "job 7 mistake:". These tags point at a numbered list of jobs that a reader of the tests does not have, so the numbers tell them nothing. The comments should describe only the behaviour each test checks. This should hold the same way in every test file, including the history, profile, help and navigation tests. Readers should be able to read a comment on its own, without the numbers pulling them toward an outside list.

Right now every [Fact] in this file has a one-line comment above it, and each one begins with a job number. "job 15:" sits on HistoryShowsSummaryTransactionsAndDetail. "job 16:" covers the profile, add-funds, profile/password window and subscription/RFID/logout tests. "job 17:" covers the help and report-an-issue tests, and "job 18:" covers NavigationBarSwitchesTabs. After the prefix, each comment already says what the test checks in plain words. Examples are "ADD $10 fails while billing is unpaid; once paid, ADD $25 adds to the balance", or the history tab showing "the 30 days' totals and the transactions".

The problem is only the prefix. It ties each test to a numbering scheme that nothing in the code defines. A reader can't follow that reference, and it will go stale if the jobs are ever renumbered or merged. The test names and the rest of each comment already carry the meaning. I could rewrite the comments fully, or turn them into XML doc comments. But the descriptive part is good as it stands, so the smallest honest fix is to drop the "job N:" lead and keep each sentence word for word.

The other test files use the same convention and need the same treatment. That includes the card, code-entry, scan and subscription tests, the charge, offline, recent-chargers and scan-help tests, and the launch, sign-up, login and token tests. Some of those use variants like "job 7 mistake:" and "job 8 mistakes:". For those I remove the whole prefix, the "mistake"/"mistakes" word included. The remaining sentence already says what goes wrong, such as "a bad card number gives Stripe's card error". A two-line comment in the charge tests keeps its second line unchanged, and only the first loses its prefix.

Nothing in the test bodies, the helpers such as Totals or Text, or the assertions changes. Since the edit touches comments only, no new test is needed. The existing suite should build and pass exactly as before. One last check is to search the test sources for any remaining "job " comment prefix so none is missed.